A party identification's type and issuer use `PartyTypeCode.Any` to mean "not set." That name reads like a real value, and it does not match the `Undefined` convention used by the project's other type-code enums. The "not set" marker should be named consistently, and unset type and issuer must still be left out of the XML.

Right now `TypeSpecified` returns true whenever `Type` differs from `PartyTypeCode.Any`, and `IssuerSpecified` does the same for `Issuer`. `XmlSerializer` relies on this `*Specified` pattern to decide whether to write `Tp` and the issuer element. The sentinel is the problem. Elsewhere the enums are being aligned so that `Undefined` is the "nothing here" value, as with `AccountType` and `TmsRejectReasonCode`. `Any` also looks like a selectable code, so someone could set it on purpose and be surprised when nothing is written. I'd rather rename the sentinel than add `Undefined` alongside `Any`, because two "not set" values would only make the checks ambiguous.

For this to work, the enum member itself must be renamed in `PartyTypeCode`. It should probably stay the zero value, so a freshly built object still counts as unspecified. Every remaining reference to `PartyTypeCode.Any` needs a look and an update. The `IssuerSpecified` comment about lacking `XmlIgnore` is worth rechecking while I'm here. A test should pin down three things. A default instance serializes with neither `Tp` nor the issuer element. A set type and issuer are written. Deserializing XML without them leaves both properties at `Undefined`.